Follow-up events from Google Cloud discovery lose the priority of the scan that caused them. When a folder finishes, the finished event and the start events queued for its subfolders go out without any priority. A high-priority scan can therefore be slowed down partway through its folder tree. The Google Cloud handler should carry the incoming message priority on both kinds of event, the same way the other storage handlers do.

Right now `HandleDiscoveryRequestFinished` in the Google Cloud handler takes the scan message, the finished information and a cancellation token. It publishes a `DiscoveryRequestFinishedEvent` first, then republishes one `StartDiscoveryEvent` for each subfolder. Neither event says anything about priority, so the bus probably falls back to a default. The recursion then loses whatever priority the original scan had. The shared handler interface is gaining a `MessagePriority` parameter, and the Amazon, SMB, Azure Files and OneDrive handlers are moving the same way. So this handler has to take `messagePriority` before the cancellation token and set it through the `MessagePriority` initializer on both events. I'm not adding a lookup from `scanMessage`: the caller already knows the priority. In the same pass I'm switching the protocol value from `DiscoveryStorageProtocolType.GoogleCloud` to `StorageProtocolType.GoogleCloudSdk` from `jalridex.mdcs.common`. That needs the new using. I also need to check that the two values map to each other.

The Amazon and SMB handlers also set `TenantId` from `scanMessage.TenantId!`. The Azure Files and OneDrive ones don't, and neither does this one. I'll keep it to priority here and check separately whether tenant should be passed along. Callers of this method have to pass the priority through, and that still needs a look. The ordering stays as it is: finished event first, then subfolders, with a cancellation check per subfolder. A test should check that the finished event and every republished start event carry the given priority. It should also check that an empty subfolder list publishes only the finished event.